The alert shown when a preview session finishes builds its CSS class names by calling the selector-to-class helper as a plain static method, `SelectorsExtensions.ToClassName(...)`. This is out of step with how the helper is meant to be used and reads awkwardly. I want both class-name computations written in the usual extension-call style, with the rendered classes staying exactly the same so test selectors keep working.

This component sets two Class attributes from selector strings. One is on the alert, ".preview-complete-alert" followed by a space and AdditionalClasses. The other is on the "New Preview" button, "sm:self-end " followed by ".start-new-preview-session-button". Both currently call SelectorsExtensions.ToClassName with the literal as its argument. The helper is probably declared as an extension on string, so writing ".preview-complete-alert".ToClassName() is the same call, written the way the rest of the code likely uses it. I'm only changing syntax. The existing comment says the helper's class name comes first so tests can select the alert, and that a null AdditionalClasses leaves a trailing space. Both still hold, so the comment stays as it is.

I won't rework the concatenation or trim the trailing space, because that would change the rendered output, and this change is about style only. I should confirm that ToClassName really is declared with `this string`. If it isn't, the new form won't compile. For tests, existing selector-based checks should still find the alert and the button, and the class strings should be unchanged, including the trailing space when AdditionalClasses is null.